The media service and lock-screen callback classes now use the QUATELOR prefix in place of the old NMLW one. This activity still reaches for App.Current.NMLWMediaService and the NMLWMediaCallbackEvent / NMLWMediaCallbackEventCompat helpers, so it no longer matches the app's media layer. It has to follow the new names so the project builds again. Playback events must still attach in OnResume and detach in OnStop, and the lock screen notification must still be built when the device is locked.

Today this activity hooks four events on App.Current.NMLWMediaService when it resumes: MediaEnded, MediaPrepared, ErrorCatched and MediaPlayingState. It only does this when EventHanlderLoaded is false, so the handlers are not added twice. When it stops, it checks ScreenUtility.isDeviceLocked. If the device is not locked, it detaches the same four handlers and clears the flag. If the device is locked, the handlers stay attached and it builds a lock screen notification. That uses NMLWMediaCallbackEventCompat when SdkInt is 20 or lower, and NMLWMediaCallbackEvent otherwise. The prefix on the service property and the callback classes is changing to QUATELOR, so every one of these references goes stale.

I'm keeping the fix to a pure rename and leaving the logic alone. The same OnStop/OnResume block is copied across several activities, and pulling it into a shared base class or helper is tempting. But that would widen a rename into a refactor and risk changing the lock-screen behaviour. So I update the property name and both class names and keep the locked check, the SDK threshold of 20 and the EventHanlderLoaded guard exactly as they are. The misspelled flag name stays too, since renaming it touches nothing the new prefix needs.

The sibling activities get the same edit. The App class, the service and the callback classes themselves probably need the rename as well, and I should search the rest of the project for leftover NMLW references. After that, the checks are that the solution compiles with no old names remaining. One more check: lock the screen while playing and confirm the notification appears while events keep firing. Then leave with the screen unlocked, resume, and confirm each handler fires once and not twice.